On the contract detail page, pressing the auto-read button on a contract that is not a gas contract can crash the app. The lists of supplies open for reading, or due for an override, are missing, and supplies that are not gas supplies are not handled. Separately, across the app, only network timeouts show the "Errore di connessione al server, riprovare." alert. Any other connection failure escapes and crashes. When changing the online-bill option fails, the switch also stays in its new position even though the server never accepted the change. All of these should fail gracefully.

Right now AutoReadClicked calls Any() directly on _viewModel.AutoReadsupplies and AutoReadsuppliesToOverride. Those lists probably only get filled for a gas contract, so for any other contract they are null and the handler throws. The fallback query has a related problem. It casts each supply with "as GasContractSupply" and reads AutoReadPeriodStart straight off the result. For a non-gas supply the cast gives null, so the Where clause throws. The comment already says a non-gas supply yields null, but the code never skips it.

The fix for this handler is to use null-conditional checks that compare against true. A null list then counts as "nothing to read", and a null cast is filtered out before OrderBy and Select ever see it. After that filter, the later casts in OrderBy and Select only run on real gas supplies. The existing null check on FirstOrDefault still covers the case where nothing matches. I could have guarded on the contract type up front. The null-safe form does the same job without the page needing to know which contract types fill which lists.

Next is the network handling. Every catch for System.Net.WebException here tests ex.Status against Timeout and rethrows anything else. Both places in this file are async void handlers: the auto-read submit that sets App.UpdateContracts and pops the page, and the online-bill switch. An exception rethrown from an async void handler takes the app down. There is no case where letting a DNS or connection-refused failure crash is better than the retry message. So every WebException should just show the alert. The same pattern appears in the auth and registration views and the bills, consumptions and contract view models, so I am changing all of them the same way. The contract view model also needs a guard. When a load fails, Supplies stays null, and the preferred-supply selection must not call Where or First on it. Some files compare the status against WebExceptionStatus.Timeout through their imports instead of the full name, and they need the same change.

For the online-bill switch, the server call happens after the e-mail checks. If that call fails, the toggle currently keeps its new state while the server still holds the old one. I will add a ResetOnlineBillSwitch helper and call it after the connection alert and after the generic WebServiceException alert. The 401 branch resets the user status instead, so the switch does not matter there. Resetting the switch programmatically will probably fire the Toggled handler again, so the helper must not trigger another server call. I need to check how the handler is wired before writing it.

Tests should cover these cases. Auto-read on a non-gas contract with null lists must not throw. A mix of gas and non-gas supplies must pick the gas supply with the earliest AutoReadPeriodStart. A non-timeout WebException must show the alert and not propagate. A failed SetOnlineBills call must leave the switch at its previous value without sending a second request.